When the armor-upgrade tweak runs on an empty inventory with a nonzero armor target, it crashes trying to pick a random item from the empty list. With no items it should simply do nothing and return, and its doc comment should say so correctly.

TweakUpgradeLevelsUntilTargetArmorPoinsReached loops while i is under 100 and current_armor, computed by CountTotalAmor, is below target_armor. Each pass it picks an index with UnityEngine.Random.Range(0, inv_items.Count). With an empty list the total armor is probably 0, so any target above 0 lets the loop start. Range(0, 0) then returns 0, and indexing the empty list fails. The doc comment claims an empty list never enters the loop, which is only true when the target is also 0, so the comment is wrong as well.

I add inv_items.Count > 0 to the while condition. An early return before the loop would also work. Keeping every exit condition in the one loop test reads more simply, though. The doc comment then just says an empty list never enters the loop. Non-empty lists behave as before, still bounded by the 100 passes and the level-5 cap. A test should call the method with an empty list and a target above zero and expect no exception. A second test should check that a non-empty list still gets upgraded toward the target.